The LpPmoRepository partial that holds the PMO list queries does not build cleanly. Two of its members, the lookup of the latest successful list number and the removal of a PMO from the list, are written against a data model that sphereContext does not provide. Its imports also pull in namespaces the file no longer needs, and the `DataExtensions` reference in the edited-list query does not resolve to the intended list-state enum. I want this file to compile against the current context. The two members' logic and documentation must be kept intact somewhere, so they can be brought back when the model supports them.

The file currently mixes working members with two that assume a different shape of the data. GetNumberLastSuccessListAsync filters `LpPmoListSnapshot` rows by a `ListStateId` compared against `LpPmoListSnapshotState.Success` and takes the highest `ListId`. DeleteFromPmoList loads an `LpPmo` and clears its `ListStateId`. Both depend on snapshot and PMO members that sphereContext probably does not expose in that form, so they break the build of the whole partial class. They do not use the `CasheServices` or `...LaborProtection.Models` imports either, and nothing else in the file needs those imports, so they can go.

I don't want to rewrite these methods for the current model yet. The intended semantics are still open: "latest" currently means highest ListId, and deleting detaches the PMO rather than removing the row. So I'm moving both methods unchanged, doc comments included, into a separate partial of the same class. That partial stays out of the build and is documented in the README. Deleting them outright would lose the reasoning in their comments. Wrapping them in preprocessor conditions would leave dead text in a file that should read cleanly.

The remaining query in GetPmoAsync filters on `pmo.ListStateId == DataExtensions.LpPmoListState.Edited`. With both `Pelrinor.Sphere.Api.Data` and `Pelrinor.Sphere.Api.Data.Extensions` imported, the bare name `DataExtensions` probably binds to something other than the namespace that holds `LpPmoListState`. A type of that name in the Extensions namespace is the likely cause. Writing it as `Data.DataExtensions.LpPmoListState.Edited` names the namespace explicitly without adding another using that could create a new ambiguity. The filter itself stays the same: Edited state and `IsActive == true`.

Anything that calls the two moved methods still needs a look. If a service or controller uses them, it will stop compiling once they leave the build, and it either has to be parked with them or adjusted. The check that matters is that the project compiles and that GetPmoAsync still returns only active, edited PMOs through LazyLoadAsync. I also want to confirm that ExistsDepartmentInList and the department-adding method keep their try/catch behaviour of logging and returning null.